The function area settings class can read network settings out of the settings block, for both the CPU module and the display (HMI) module. It cannot write edited values back into the block. If a user changes the IP address, subnet mask, gateway, DNS servers, DHCP options or host name for either module, those changes never reach the block that gets saved or downloaded, so they are lost. We need the network fields of both the CPU module and the HMI module written back into the settings block, at the same locations they are read from.

The class already has FASToDataMembersForHMIModule. It reads the HMI module's network fields from arrFunctionAreaSettings into members such as networkDhcpIpHMIModule, networkIpAddressForHMIModule and networkHostNameForHMIModule. The CPU-side fields (networkDhcpIp, networkIpAddress, networkHostName and the rest) are probably filled the same way. That is the read direction. The problem is the write direction: nothing serializes these members back into arrFunctionAreaSettings, so edits stay in the in-memory object and the block keeps its old bytes.

I'll add two protected helpers in the same region, one for the HMI module and one for the CPU module. Each calls WriteToArray once per field, with the matching address constant. That makes each one the mirror of its reader. I'm keeping the two modules separate rather than writing one routine with a module parameter. The address constants and member names differ on each side (_addrNWSettingIPAddress vs _addrNWSettingIPAddressHMIModule), and the existing read side is already split this way, so derived PLC classes can call only the one that applies to their hardware. I'll keep the address names as they are spelled now, including "Secondry" and "DSN", so they still match the declarations.

The sizes need care. The DHCP IP, DHCP DNS and option flags are one element each. IP address, subnet mask, default gateway and the two DNS entries are four each. The host name uses the length of its own member array. That is only correct if the array is always sized to exactly the reserved field. If a shorter or longer array is ever assigned, the write would leave stale bytes or overrun into the next field. I need to check how the host name arrays are allocated and whether the reader uses the same length. A null host name array would also throw here, so the constructor or defaults path has to guarantee the arrays exist.

I also need to find where the class serializes the rest of its data members (the counterpart to its FASToDataMembers routine) and call the right helper or helpers from there, probably from the subclasses that know which module they have. A test should set distinct values for every network member, write them, read them back through the existing reader, and assert a full round trip for both modules. It should also check that the CPU and HMI writes do not overlap each other's addresses.